The line-spawning code in the endless spawn manager, like several other scripts, casts the result of Instantiate with "as GameObject". The generic Instantiate already returns the prefab's own type, so the cast does nothing. It adds noise and may draw redundant-cast warnings from the IDE. The goal is to clean up these spawn helpers so they read plainly, with no change in behaviour.

The free, obstacle and gap spawn helpers in EndlessSpawnManager each choose a left or right prefab into the GameObject field line. Each then calls Instantiate(line, position, transform.rotation) and applies "as GameObject" to the result. Because line is a GameObject, the generic Instantiate<T> overload is used and already returns a GameObject. The as-cast is therefore a no-op. It is not a silent null-on-failure guard, because the type always matches. Dropping it leaves the helpers behaving exactly as before. Position stays spawned * offset, parenting stays the same, and the index assignment with ++spawned is unchanged. The gap helper still sets the index through GetComponentInChildren. I keep the existing comments about spawn order and the child-held Line component as they are.

The same pattern appears in SpawnManager, Shielded, ShockHead and EndlessCharacter, so I'm removing it there too for consistency. In ConfigPlayerPrefs there is a similar cleanup: an empty constructor on a MonoBehaviour, and a (float) cast on an int that converts implicitly anyway. No test should see any difference. At most, a spawn check can confirm that lines still land at the expected y and carry the expected index.